Mounts can be caught, fed and ridden, but their equipment cannot be used yet. Today a mount has no equipment step, and nothing in the mount panel lets a player put the three equipment pieces on a horse or raise its equipment step.

A player should be able to open the Equip page of a mount they own. There they choose each piece of the first step and activate it for coin. Once all three pieces are on, they step the equipment up and the mount gets that step's attributes. Without this the mount screen stops short of a whole part of the game, and the end-to-end mount test does not check it.

Today the mount walk-through in MountBookTests catches the wild mount and sees CmdHorseAddHorseNtf carry only infoId, id and level. It then feeds it two hay bundles and waits for CmdHorseUpdateNtf to report level 2, and sets it as the ridden mount. The equipment page under the ride panel is never opened. The horse messages have no equipment field, because the server side does not model equipment yet.

Supporting equipment means the horse record sent to the client gains an equipment step. A newly caught horse should start at equipStep=1. That breaks the exact-match waits on the add and update notifications, which end in "level=2}}" and similar. In this test and in the other test that feeds a horse, I cut those expectations to a prefix ending after level (and after equipStep=1 on the add), so later fields such as per-piece activation state don't force another rewrite. The one thing I want pinned at catch time is that the step starts at 1.

The flow follows the three positions, 0 to 2. For each, clicking the Frame_02 slot under Equip0N and then Btn_Compound should send CmdHorseEquipPosActiveReq with horseId and equipPos. The server answers with CmdHorseEquipPosActiveRes, and the client then shows Btn_Enhance. Activation costs 100 coin per piece. The role needs the coin first, so at the start of the test a GM "money coin 400" sets coin to 400. That covers three activations with room to spare, and the coin-changed notification confirms the set. Before any piece is on, the base attribute area shows the tip "Activate all three pieces first". When all three are active, no Frame_02 slot and no tip should remain.

Stepping up is a separate request, CmdHorseEquipStepUpReq with its Res, sent from Btn_Enhance. The step-up panel shows a material counter reading "100/100". What that counter consumes, and where it comes from, I still need to confirm against the horse equipment tables. After the step the attributes should read 500 in attr1, and Btn_Enhance should be gone because this is the last step. Hiding the button at the top step matters: an enhance button there would only send requests the server has to refuse.

Edge cases to guard: activating a position that is already active, stepping up with fewer than three pieces, stepping up past the last step, and activating with too little coin. The server should reject each one rather than trust the client. The client should hide or disable the controls to match. This test follows the happy path only. Insufficient coin and the refusals are probably better covered by narrower tests later.

The end-to-end test should pin down several things. The request payloads must be exact: horseId=2 and the equipPos index. The response must name the horse. The UI must change state, from the tip to no tip, from slots to no slots, and from an enhance button to none at the last step. The final attribute value must be shown. The test should ride the mount only after the equipment is done, so the horse that is set as current is the equipped one. I also update the test's header comment to say the mount is fed, equipped and ridden.